The code that registers the custom URL protocol in the registry opens registry keys and never closes them. The handles stay open until the process ends or the garbage collector gets to them. Every key the registration creates or opens should be released right after use, so the registration does not hold on to open registry handles.

Right now the registration calls Registry.ClassesRoot.CreateSubKey for the protocol root and sets "URL Protocol" on it. It then creates the Shell and Shell\open subkeys, but the RegistryKey objects those calls return are simply thrown away. Finally it reuses the key variable for Shell\open\command and writes the quoted application path with %1. None of these keys is ever closed, so each call leaves an open handle behind. For the root key, the handle is lost when the variable is reassigned.

I close the root key before the variable is reused. For the two intermediate subkeys I chain ?.Close() onto the calls, because they are only created for their side effect and CreateSubKey can return null. I close the command key after its default value is set. I could have wrapped each key in a using block. That would also release the handles when SetValue throws, whereas explicit Close calls are skipped on that path and the keys are left to the finalizer. Keeping the existing flow inside the current try/catch is the smaller edit. The null check still only guards the root key.

A test should confirm that the registry values written are unchanged: an empty "URL Protocol" value and the quoted path followed by %1 as the command default.